The task panels check the server's task state against bare numbers: 0, 1 and 2. A reader cannot tell which number means "open", "finished, reward claimable" or "claimed, waiting for the next task". That makes the show/hide logic for the reward button, the refresh button and the countdown easy to get wrong. The checks should read by meaning, and each panel should behave exactly as it does now.

In UIPanelTask, imageGetRewardDisable is shown unless `ack.state != 1` is false. The countdown branch runs when ack is null or state is 2. btnRefresh is enabled only when state is 0, there is no cooldown, and refreshes remain. UIPanelTask2 repeats the same literals: it hides itemRoot and shows panelMan on 2, adds the "eff" effect on 1, and shows the "not finished" tip on 0. From how the panels use them, I take 0 as Open, 1 as Finished (reward claimable) and 2 as Empty (reward taken, waiting for the next task). I'll give these names through an ETaskState enum and cast it to int at each comparison. I keep the cast because `state` on the cached task is an int, probably from the network message. Changing that field's type would touch serialization, which is more than this cleanup needs.

The rewrite must keep every condition exactly as it is. That means keeping `!=` versus `==`, and keeping the null checks: `ack == null ||` in UIPanelTask and `task != null &&` in UIPanelTask2. Both panels have to switch at the same time so no literal is left behind. I should grep for other uses of `task.state` with raw numbers elsewhere, and check that the enum values are set explicitly to 0, 1 and 2. A test should set the cached state to each of 0, 1 and 2, and to null where the code allows it. It should then confirm the same visibility and enabled flags as before: the disable overlay, the refresh button, panelMan, itemRoot and the tip.